The message-catalog admin table model has local variables and parameters with unclear or misleading names. The loop counter is `i0`, a file entry is `di`, and the key enumeration is `TheEnum`. In the override of `getKeys`, the first parameter is called `iBidouille` and the output array is `iKey`, as if it were an input. Readers have trouble following the code. The names should say what each value is, and behaviour must not change.

The constructor lists the parent folder of `_file`. Each entry that is a directory is added to `languages`, and the null check on `dirs` stays inside the loop condition, so a missing folder still yields no languages. It then loads the catalog for the file name minus its last seven characters and copies every key from `catalog.keys()` into `keys`. `getKeys` copies all of `_keys` into the caller's array and ignores the offset, as its summary says. None of this logic is wrong. The problem is the names. `i0` and `di` say nothing. `TheEnum` names a type, not what it holds. `iBidouille` is an unclear word for what is really the offset. `iKey` carries an input prefix even though the method writes into it.

I rename only local variables and parameters: the counter to `i`, the file to `entry`, the enumeration to `catalogKeys`, and `getKeys`'s parameters to `iOffset` and `oKeys`, following the i/o prefix style the file already uses. I do not rewrite the loop as a foreach or change `getKeys` to honour the offset. That would change behaviour, and the doc comment presents ignoring the offset as the intended contract.

Parameter names are not part of the override signature in C#. Callers probably pass these arguments by position, but named-argument uses of `iBidouille` or `iKey` still need a check. No test should change. The existing behaviour still needs checking: folder listing, catalog key collection, and the full-array copy in `getKeys`.